When removing a clip effect is undone, the rebuilt plug-in comes back in a different work mode from clip effects created by paste, load or rebuild. Restored effects should run in the same mode as every other effect, so undo gives back an identical effect.

When a clip-effect removal is undone, the code walks the VST snapshots. For each one it gets a VSTFx from VSTManager.Manager.GetVSTObj and loads it with VSTUtil.LoadVstEX. It then sets workMode to workMode_Enum.SEID, copies Bypass and restores the original ID so the restored FXIDList finds the object in the pool. Every other place that builds an effect now sets WorkDirectlyWithBuffers: channel inserts, clipboard paste, project load, VstInstruments and EditExtraClass rebuilds. This undo path is left on SEID. The restored effect probably processes audio differently from the one that was removed.

I will set WorkDirectlyWithBuffers here as well and keep the Bypass and ID restore as they are. I am not adding a shared helper for this, because each call site sets its own fields after loading. A plug-in that fails LoadVstEX still skips this block. A test should remove an effect from a clip, undo, and check three things: workMode equals the mode a pasted effect gets, Bypass is kept, and the ID is kept.